When the land shown in the hero management popup disappears while the popup is open, the popup keeps asking to close on every physics step until it is actually gone. It should request closing only once, so the close path isn't triggered repeatedly.

Right now FixedUpdate checks, on every physics step, whether the current group type is NewLand and whether cNewLandManager reports a null land position for CurrentGroupIndex. If so, it calls ClosePopup. Nothing remembers that the close was already requested. If ClosePopup does not tear the component down immediately, perhaps because of a close animation or a deferred destroy, the condition stays true and ClosePopup fires again on each following step. That probably risks double-close side effects.

I'll add a per-instance boolean that is set just before the first ClosePopup call and checked ahead of the null-land test. That keeps the fix local, and I don't have to rely on how ClosePopup behaves internally. I need to look at whether this popup instance is reused after closing. If it is, the flag must be reset when the popup is opened again, or a later lost land would never close it. A test should make the land null while the popup is open and check that ClosePopup runs exactly once across several physics steps.